The General settings page builds its table of preferences in a way that is hard to read. Nearly every row repeats the same long construction: a label, a lambda that reads the setting's current value, and the change handler. The enum rows also spell out fully qualified enum type names. Rows run wide and the structure of the page gets lost in the noise. I want the preference table to read as a compact list of label, setting and handler per row. The page must show the same groups and rows in the same order, and every toggle and picker must behave exactly as it does today.

Today the `GeneralPage` constructor passes a grouped collection of preferences. Each group starts with a title string, such as "Gauges", "Dashboards", "Connection", "Trips" or "Experimental". The rows follow, each written out in full. A boolean row is `new BooleanPreference(label, () => preferences.X.Value, OnXChanged)`. An enum row is `new EnumPreference<Namespace.Type>(label, () => preferences.X.Value, OnXChanged)`, where the generic argument is a fully qualified type such as `OCTech.Utilities.Settings.Dashboards.DashboardGaugeSmoothing` or `OCTech.Utilities.TripManagement.TripContinuationTime`. The language row and the single experimental string row are built differently. The constructor also has a boilerplate XML doc comment that says nothing the signature doesn't already say.

The noise comes from two things: the repeated `() => ... .Value` lambda, and the explicit generic argument on the enum rows. Both follow from the setting object. The value getter is always "read `.Value` of this `PreferenceSetting<T>`", and `T` is the setting's type. So I'll add two small private static factories, `Bool` and `Enum<T>`. Each takes the label, the `PreferenceSetting<T>` and the `Action<T>` handler, then builds the same `BooleanPreference` or `EnumPreference<T>` with `() => setting.Value` as the getter. Passing the setting lets the compiler infer `T`, so the fully qualified enum names go away entirely. With the rows shorter, I can also put each group's title on the same line as its first row.

I considered changing `BooleanPreference` and `EnumPreference` themselves to accept a `PreferenceSetting<T>` directly. Those types are probably used elsewhere with arbitrary getters, though, and that would widen the change beyond this page. Local helpers keep it contained. I'm leaving `StringPreference` and `LanguagePreference` alone. There is only one string row, so a helper for it buys nothing, and the language row has its own dependency on `IDialogService`.

There are a few details to get right. The helper named `Enum` shadows `System.Enum` inside the class, so its constraint has to be written `where T : struct, System.Enum`. The `struct` part matches what `EnumPreference<T>` probably requires, and that still needs a check. There is also a subtle semantic difference. The old lambdas re-read `preferences.GaugeShowHandleDot` on every call. The new ones capture the `PreferenceSetting` instance once, when the page is constructed. `preferences` is a readonly field assigned once from `store.General`, and the settings on it are probably stable instances, so this should be equivalent. I still want to confirm that these properties don't hand out a fresh object on each access. The `Set<T>` helper that the handlers use writes through `setting.Value` as before.

Beyond this file, the same tidy-up is happening across neighbouring settings pages and view models: boilerplate constructor and property doc comments are being dropped and fully qualified attribute names shortened. I'll remove this constructor's doc comment in the same spirit. Nothing else should need to change for this page, since the preference types keep the same constructors.

A test should pin down that the page still yields the same groups, in the same order, with the same row labels. For a boolean row and an enum row, it should check that the getter returns the current value of the underlying setting, including after the setting is changed externally. That covers the captured-instance concern. It should also check that toggling a row invokes the matching handler, which updates the stored setting. For the enum rows, the inferred type should be checked to be the right enum, so the picker still offers the same choices.